Down-node alert emails never arrive when the configured mail server is strict about SMTP pipelining. The mail routine writes the whole conversation at once without waiting for the server. A server that refuses clients who talk before its greeting rejects the connection, so nobody learns that a node went down. The alerts should follow the normal SMTP exchange: wait for the server's greeting, and wait for its reply to each command before sending the next. Each configured address should then receive its message.

Sendmail opens a TcpClient to port 25 and builds a StreamReader on the client's stream. It then writes HELO, MAIL FROM, RCPT TO, DATA, the subject and body ending in a lone dot, and QUIT, one after another, and never reads anything. The reader is created and closed but never used. A lenient server buffers all of this and copes. A server that checks for early talkers sees data arriving before it has sent its 220 banner and drops the session, so the alert is lost. Nothing surfaces, because only InvalidOperationException is caught.

The smallest fix is to use the reader that is already there. I call reader.ReadLine() once before HELO to consume the greeting, and once after each write, including after DATA (the 354 reply), after the terminating dot, and after QUIT. I'm not parsing reply codes or handling multi-line replies at this point. A one-line read per step is enough to keep the client in lockstep, and a fuller SMTP client would be a larger change. A multi-line reply, such as an EHLO-style continuation, would put the reads out of step, but HELO and these commands normally get single-line replies. If the server never answers, ReadLine blocks, probably until the socket is closed. That blocking still needs a look. I'll also update the summary comment so it describes the read-after-write behaviour.

The test should run a local listener on 127.0.0.1:25 that waits briefly and refuses any client that has already sent data. Otherwise it answers 220/250/354/221 and records each message with its recipient. A down node with two addresses should produce two messages, one per RCPT TO, and the second should carry the "went down" text. A second test checks that when test_references is set and no reference host answers, nothing is sent.